The tests that press a row in the pause menu's options each spell out the same keypress sequence: escape, tab, down into a subpage, down to a row, confirm, back out twice. The co-op test and the debug camera test duplicate it. I want one shared way to do this, so the menu navigation lives in one place.

In this test class, PressTheCoopRow does the whole sequence inline. It presses Escape, waits a second, presses E, then Return into the first subpage. It presses DownArrow three times and Return, then Backspace twice and waits another second. The camera test in another class repeats the same steps, but goes five rows down to the debug subpage and four rows to its camera-mode row. The only real difference between them is those two counts.

I will move the sequence into the shared test base as PressPauseOptionsRow, taking the subpage index and the row index. It presses DownArrow that many times before each Return. Zero downs for the subpage must still enter the first subpage, which is why a loop that may run no times works. I'll keep PressTheCoopRow as a one-line call with 0 and 3, so the tests that use it still read by intent. The existing co-op and camera assertions should still pass, and that shows the helper presses the same keys in the same order with the same waits.